The logic record types in the Obbevo namespace (Predicate, GroundAtom, GroundLiteral, GroundCnf, CompiledLiteral, CompiledCnf) and the cases of GroundTerm do not tell F# reflection what their fields are. Each is marked as a record or union, but F#'s record and union reflection cannot find its fields or their order. So code that inspects these values generically, such as %A printing, structural serialization, or building a value back from its field list, gets nothing or fails. Every one of these types should report its fields, in declaration order, the way a native F# record or union does.

Each of these types already carries CompilationMapping(SourceConstructFlags.RecordType) or belongs to a union, so F# tools take it for a record or union. Its properties are plain C# auto-properties or getters with no mapping of their own, though: Name and Arity on Predicate, Item on GroundTerm.Constant, Item1 and Item2 on GroundTerm.Function, and likewise for the rest. F# reflection, as in FSharpType.GetRecordFields and FSharpValue.GetUnionFields, finds record and union fields through a per-property CompilationMapping attribute with SourceConstructFlags.Field. It takes the order from that attribute's sequence number. With no such attributes the types look like records and unions that have no fields. Printers then show empty shells, and anything that rebuilds a value from a field array with MakeRecord or MakeUnion has nothing to match against the constructor.

My fix is to put the missing metadata on each property and change nothing else. A record property gets Field with its position: 0 and 1 for Name and Arity, 0 and 1 for Atom and bbw, 0 and 1 for fid and pol. The single-field records GroundCnf and CompiledCnf get 0. For the union cases the attribute takes the case number and then the field position. Constant's Item is case 0, field 0. Function's Item1 and Item2 are case 1, fields 0 and 1. I'm choosing this over a hand-written reflection shim or per-type custom serializers because the attribute is exactly what the F# runtime reads. Every generic consumer works once it is present, and the types' shape, constructors and equality stay as they are.

The position numbers have to match constructor parameter order, because MakeRecord passes values to the constructor positionally. Predicate takes (name, arity), GroundAtom takes (name, args), GroundLiteral takes (atom, sign) and stores sign into bbw, and CompiledLiteral takes (fid, pol). The numbering follows those lists, and the odd name bbw doesn't matter as long as its position is 1. For GroundTerm I still need to confirm that the Tag values really give Constant 0 and Function 1. A mismatch there would make GetUnionFields report the wrong case's fields.

I'll also check whether any other record or union types in this file are still missing these attributes. CompiledCnf's IStructuralEquatable and IStructuralComparable code and the IComparable implementations stay untouched. Callers in other files that read pred.Name and pred.Arity, such as the argument-count check when building a basic atom, are not affected, because the properties keep their names and types.

There are a few edge cases. Array-typed fields such as GroundTerm[], GroundLiteral[][] and CompiledLiteral[][] are reported as they are, and reflection doesn't care about their element types. FSharpList<GroundTerm> on GroundAtom is an F# type already, so a printer can recurse into it. Nothing here changes equality or hashing, so existing comparisons of ground atoms and literals should behave the same.

A test should pin down that FSharpType.GetRecordFields returns the properties in order for each record type, for example Name then Arity for Predicate. It should check that FSharpValue.GetRecordFields followed by MakeRecord rebuilds a value equal to the original, which exercises the constructor-order match. For unions, it should check that GetUnionFields on a Constant yields one int and on a Function yields the string and the array, with case names and tags matching. Finally it should check that %A formatting of a GroundLiteral shows its atom and sign rather than an empty record.